When GetPRTData hits an exception, it returns -998 but can leave the caller's old prt bytes in place, so stale data looks valid. Separately, an API error whose body isn't a number crashes the handler instead of yielding -998. Both should return cleanly.

Today GetPRTData nulls prt on a non-success status, but in the general exception path it sets ret to -998 and only nulls prt if writing the log also fails. So a caller reusing a buffer gets -998 alongside its previous bytes. I'll null prt at the top of that catch so the contract matches the comment: null on non-success status and after an exception. In the AggregateException handler, the code blocks on GetHTTPResponseDataAsync<int>().Result. If the body isn't an int, that read probably faults and throws a new AggregateException out of the catch block, which nothing catches.

I'll wrap just that read in a try that catches AggregateException and falls back to -998. That is the same code already used for non-API inner exceptions. The other clients block on the same read, so they get the same kind of guard. Tests should pin two things: prt is null after a thrown exception even when a prior value was passed in, and an APIResultException with a non-numeric body returns -998 rather than throwing.